The StaticHistogram class in BraneRix.SignalProcessing.Statistics has no test for how it places samples into bins. Its rules are not pinned down: a sample on a bin edge goes to the lower bin, and out-of-range samples are clamped into the end bins. That behaviour could change without anyone noticing.

The test file already covers other statistics routines, such as polynomial regression, but nothing exercises StaticHistogram. I want a test that builds a histogram with 10 bins over the range 0 to 50, so each bin is 5 wide. Then I add a small set of samples that hits the tricky cases. 5 sits exactly on the first upper edge and should land in bin 0. 5.1 and 7 belong in bin 1. -3 is below the range and should clamp into bin 0. 80 is above it and should clamp into the last bin, index 9.

The test should check the per-bin statistics through the indexer. Bin 0 should have a count of 3 and a mean of 1.0, since (1 + 5 − 3) / 3 = 1. Bin 1 should have a count of 2 and a sum of 12.1. The maximum of bin 9 should be 80, which confirms the clamped value keeps its real magnitude. An untouched bin such as index 5 should be empty. Floating-point comparisons use a precision of 9 digits. No production code needs to change for this.